When the user accepts or cancels this ARIMA setup dialog (and its sibling dialogs), the close can be routed through the cancel path a second time, which may overwrite an OK result with Cancel. Accept must return OK with the entered values, and cancel must run the cancel path only once.

The button handler fills nValIn and nDifer, sets Me.DialogResult, and only after the Select sets bCerrarForm = True and calls Me.Hide(). The existing comment says the flag exists so FormClosing skips the cancel path. But assigning DialogResult on a modal dialog can itself start the close. If that happens, FormClosing probably runs while bCerrarForm is still False, takes the cancel path, and may replace the OK result. The flag has to be set before DialogResult, not just before Hide.

I could set the flag once before the Select. That would leave it True on any path that returns early, and in sibling forms an early Exit Sub after a failed check relies on the flag staying False so the dialog stays open. So I set it inside each branch, just before its DialogResult assignment, and move the comment there. The same reordering applies to the other dialogs that use this pattern. A test should check three things: OK returns DialogResult.OK and the properties are still readable after Hide, the cancel button runs the cancel path once, and closing with the window's X still goes through the cancel path.